Two things are broken in the GUI prototype. The ELFEXT summary does not report the worst pair. It is supposed to show the pass/fail, margin, frequency and limit of the pair with the smallest margin, but today it often reports the wrong pair, or stops after the first pair it finds. Saving and then loading project data also fails. The mapped tables stay tied to the save dataset, and a later load cannot attach them or fill them. I want the summary to show the true worst case, and I want a save-then-load round trip to bring the saved rows back into the live tables.

The ELFEXT summary seeds `sp` from Secondary12Primary36. It then walks the other pair combinations to replace `sp` with a worse one. Each test compares the pair's `PassFailEnum` against `sp.Margin`, which checks an enum against a margin value and is plainly not intended. The tests also form an `else if` chain, so at most one later pair can replace the seed. Even with the right field, the result would be "the first pair worse than the seed", not the worst pair overall.

I will compare each pair's `Margin` against `sp.Margin` and make every test a standalone `if`. Each pair is then checked against the current minimum, and `sp` updates when the margin is strictly smaller. That gives a running minimum over all twelve combinations. Because the test is strict `<`, a tie keeps the earlier pair, which is fine and deterministic. Each block must copy all the pair's fields together (PassFail, Margin, Frequency, Limit) so the reported frequency and limit always belong to the reported margin. The blocks already do this.

In the save path, the method adds each `DataTable` from `_DataMapManager` to `CurDs`, writes, and calls `CurDs.Clear()`. The comment there already notes that a DataTable can belong to only one DataSet. After save, those tables still belong to `CurDs`. Any later attempt to add them to a DataSet throws, including the add in `LoadProjectData`. Calling `CurDs.Tables.Clear()` after the clear detaches them, so they are free again. `CurDs` is probably a field shared between the methods, which is why that leftover ownership matters. I am also rewording the comment so it says the tables belong to `CurDs` only until the end of the call.

`LoadProjectData` has a second problem. It calls `ReadXml` first, which creates its own tables from the file in `CurDs`. Then it tries to add the live tables under the same names, which collides. Even if that add succeeded, the live tables would never receive the file's rows. I could read into `CurDs` and then swap the read tables into the map. But the live `DataTable` objects are probably referenced elsewhere, so replacing them is risky. Instead I will first add a `Clone()` of each mapped table to `CurDs`. A clone copies the schema only, so `ReadXml` has typed tables with the right names to fill. After the read, I merge each `CurDs.Tables[CurTable.TableName]` into the matching live table. The live objects keep their identity and gain the loaded rows.

Edge cases I need to watch. `Merge` appends rows unless the table has a primary key, so loading twice without clearing the live tables may duplicate rows; that needs a look. If the file lacks a table, the indexer still returns the empty clone added before the read, so `Merge` adds no rows for it. The load path still ends with `WriteXml` and `CurDs.Clear()`, but `Clear` leaves the cloned tables in `CurDs`. If nothing after that point removes them, a following save would hit duplicate table names. I need to check the rest of that method and probably clear the tables there too.

For tests, I would build ELFEXT values where the minimum margin sits in a late pair, such as Secondary78Primary45, and check that all four reported fields come from that pair. I would add one case where the seed pair is already the worst. Separately, a round trip should populate the mapped tables, save, empty them, and load. The rows should come back and no exception should be raised. Save-then-save and load-then-save sequences should also run cleanly.